The WinApps service helper and the common PublisherServiceHelper each carry their own copy of the check for whether the runtime has WSHttpContextBinding, and their own copy of the SOAP 1.1 text-encoded fallback binding used on Mono. The two copies can drift apart, so the desktop apps and the common library might pick or build different bindings on the same runtime. There should be a single source for both the runtime check and the fallback binding.

Right now the WinApps helper works out a private static ContextBindingSupported by looking up "System.ServiceModel.WSHttpContextBinding" in the assembly that holds BasicHttpBinding. When that type is missing, as on Mono's WCF, it calls its own private CreateBasicBinding. That method builds a BasicHttpBinding with Transport or None security to match the SecurityMode, sets MaxReceivedMessageSize and the reader quotas for string content and array length to int.MaxValue, and turns on UseDefaultWebProxy. PublisherServiceHelper in Renlerio.MPC.Common.Utility holds the same check and the same kind of basic binding, but both are private there. So there are two copies, and the comments on the two CreateBasicBinding methods already say slightly different things.

My plan is to make PublisherServiceHelper's ContextBindingSupported and CreateBasicBinding public and have the WinApps helper call them by full name. I would rather reuse the common library than pull the WinApps versions into it, because that helper already holds both the check and the basic binding. I keep CreateContextBinding local on purpose. It is a separate method so that a runtime without WSHttpContextBinding never has to compile it, and I want the WinApps MTOM and context settings to stay as they are.

Before relying on the shared basic binding, I still need to check that its body matches the removed one: the same int.MaxValue limits, the same security mapping and the proxy setting. A test should check that on a runtime with the context binding the created client gets the context binding, and on Mono it gets a BasicHttpBinding with those limits and the chosen security mode.